In the method that looks up a single subgroup row by SUB_ID, the local variable holding the fetched row is named `Filter`. It is not a filter. It is the result row. The misleading name makes the method harder to read, so the variable should get a name that says what it holds, with no change in behaviour.

Today the method gets a data access object for the "torridor" database. It runs a query against tb_subgrupo that selects DISPLAY_FIELD and SUB_ID where SUB_ID equals the escaped value, with LIMIT 1. It takes the first row of the first table, closes and disposes the Dao, and returns that row. Any exception falls into the catch. The local that holds the row is called `Filter`. That reads as if it were a filter expression or a criteria object, when it is really the returned DataRow. Calling it `Row` fits what it is.

This is a pure rename inside the method, so only the declaration and the return statement change. The SQL, the ToSqlLiteral escaping, the cleanup order and the catch path all stay as they are. Callers see nothing different. A test, if any, should only confirm that the method still returns the same DataRow for an existing SUB_ID.